The play-test helper can only return the first active object that has a given component. New tests need to handle every active person or coin on screen: setting drown timers on all of them, counting survivors, collecting every coin in the tutorial. Right now each test repeats its own loop over Engine.Objects to do this. A shared way to get all matches is wanted.

Today Find<T> loops over Engine.Objects and returns the first active object whose component is T, with an optional name filter. Pick repeats that loop itself so it can also require transform.parent == null. Tests such as the coin one walk the objects by tag. None of them can get the full set of matches, which the new tests for capacity, drowning and the tutorial need. So I'll add All<T>, which collects every active object's T in order, and build Find<T> on top of it by taking the first element or null. Pick becomes All<Person>().Find with the parent check.

I'm dropping the name parameter from Find. Any caller that still passes a name probably needs to be updated, so I have to check the callers. A per-case filter on All is more general than one fixed name argument. All calls GetComponent twice, and Find calls All twice. That is wasteful but harmless in tests. Pick still assumes someone is in the sea, so a null result will throw just as it does now. Tests should pin down that All counts only active objects, for example that three people are still afloat after the drown timers run out.